In the layout editor's text-annotation handlers, the local variable that holds the selected TextAnnotation is called tempSliderText. The name is misleading because these handlers have nothing to do with a slider. They update the text content, the font size and the text colour of whatever text element is selected on the current page. Anyone reading or maintaining these handlers is pushed toward the wrong idea of what they act on. The variable should have a name that matches what it holds, and behaviour should stay exactly as it is.

Three handlers in this class cast viewModel.CurrentPage.SelectedElement to TextAnnotation after checking its Kind against a ValueTable entry. The first sets Text from ContentTextBox. The second reads FontSize, parses FontSizeComboBox.Text and, when it accepts the value, writes the new FontSize after saving undo state. The third opens a ColorPickerDialog seeded with TextColor.MediaColor and writes back a new RgbaColor built from the picked colour's channels. Each one stores the cast result in a local called tempSliderText. Nothing in these handlers involves a slider. The name was probably copied from some slider-related code and never updated.

The fix is a plain rename of that local in all three handlers. I'm using selectedText because it says exactly what the variable is: the currently selected text annotation. I considered removing the local and casting inline at each use. I'm keeping it because the font-size and colour handlers use it more than once, and a named local reads better than repeating the cast. I'm leaving ValueTable lookups, SaveUndoState calls, the resource string IDs, the channel division and InvalidateVisual/BuildLayerList untouched. This is only about readability.

Because each local sits inside its own if block, renaming it in one handler cannot clash with another handler's local of the same name. I still need to check every use inside each block, so that no leftover tempSliderText reference breaks the build. The other names nearby (oldHeight, newHeight, proposedHeight, pickedColor, dlg) do not collide with selectedText. Other parts of the class probably have their own slider-related locals, and those should stay as they are. I'll only touch the ones in these text-annotation handlers.

Nothing about behaviour changes, so there's nothing new for a test to check. The existing expectations still apply. Editing the content box updates the annotation's Text. A valid font size updates FontSize and records an undo step. Confirming the colour dialog sets TextColor and the swatch fill. A quick manual run of those three paths after a compile is enough to confirm the rename broke nothing.